When the player is in full-screen mode, asking for the next or previous track does nothing visible. The embedded player panel ignores play requests while the full-screen window is open. The full-screen window also does not react, so playback stays stuck on the current file. Users expect next and previous to work the same way in full screen as in the normal view: the requested track should start playing in the full-screen player without leaving it. Once the full-screen window is closed, it should stop reacting to these requests.

The full-screen player view model wraps a PlayerControlViewModel. When it is built, it sets IsFullScreen, hides the maximize button, hooks close and minimize events, copies volume, mute and loop state, then plays from the given position. It never listens for the app-wide request to play another media task. Track changes are broadcast as a RequestPlayMediaTaskMessage over the MvvmLight messenger. The embedded panel deliberately ignores that message while full screen is open, so the request is dropped. The fix is to have the full-screen view model handle it itself. It should swap PlayerControl.MediaTask to the requested task and call Play.

I'll take IMessenger and IDispatcherHelper through the constructor. The factory interface's Create signature stays the same because the container supplies these extra dependencies. I'll register for the message in the constructor. The handler marshals onto the UI thread with CheckBeginInvokeOnUI, since the message may be sent from a background thread. It also ignores a null task or one where CanPlay() is not true, so a bad request leaves the current playback alone. MvvmLight's default registrations hold weak references. A lambda that captures dispatcherHelper might not survive collection, so I'll pass keepTargetAlive true. That makes unregistering mandatory: Dispose must call _messenger.Unregister(this), or a closed full-screen window would keep reacting to play requests and stay in memory. Any other code that constructs this view model directly needs checking against the new constructor parameters.

Tests should cover several cases. Sending the message with a playable task swaps the media task and starts playback. A null or unplayable task changes nothing. After Dispose, the message has no effect. Checking that the embedded panel still ignores the message while full screen is open would also be worthwhile.